The business object proxy files carry `using` directives for namespaces they no longer use, such as managers, connection, activation, factories, files, exceptions and criteria. This clutter hides each file's real dependencies and may tie the files to namespaces that are being reorganised or dropped. Each file should import only what it actually uses, and it should build exactly as before.

This file sits in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` and imports a long list of namespaces. Several of them look like leftovers: `Architecture.Managers`, `Proxy.Files`, `Architecture.Connection`, `Proxy.Activation`, `Proxy.Factories`, `Common.Proxy.Exceptions`, and the two `Objects.Criteria` namespaces. I plan to remove just those. Before I do, I need to confirm that no type, extension method or attribute in the file resolves through any of them. I can't rely on the IDE's greyed-out hints alone, because extension methods and attributes are easy to miss. I'm keeping the directives the file probably still needs: the architecture attributes, base classes, interfaces, objects, types, rollback, notifications, logging, and the `System.Windows.Forms` and `System.Drawing` imports.

The same cleanup is going into the sibling business object files. One of them also has its imports switched from `ValvirioPro` to `SiplacePro` namespaces, so this is a broader effort to align dependencies rather than a one-off. I'm not reorganising or sorting the remaining lines, including the odd `Logging;using System.Text;` pair on one line. That keeps the change minimal and easy to review. No behaviour changes, so there is nothing to unit test. The real check is that the project compiles cleanly with no new warnings, and that existing tests still pass.